The `ObjectLink` getter on `IGameControlCardCtnArticleMP3` passes its boolean flag to the `ScopedNodeList` constructor under a parameter name that probably no longer matches the constructor's current signature. It needs to line up with that signature again, so the interface builds and reading `ObjectLink` still gives the same list behaviour as before: null when the node has no list, otherwise a fresh wrapper.

Right now the getter checks the node's `ObjectLink` on `CGameControlCardCtnArticle`. If it is null, it returns null. Otherwise it builds a new `ScopedNodeList<CSceneObjectLink, ISceneObjectLinkMP3>` over `GetObjectLinkInterfaceReferences`, passing `listOwns: true` and `nameof(ObjectLink)`. The setter replaces the whole list with a `NodeRefList` built through `NodeInterfaceReferences.ToNodes`, and I leave it alone. The flag looks like it is now called `original`, so the old named argument probably no longer binds. I want to keep a named argument instead of switching to a bare positional `true`. A bare literal would hide what the flag means, and it could quietly bind to the wrong slot if the parameter order changes. The value stays `true`, so the meaning should not change, though I should confirm that `original` really has the old owning semantics.

The same call appears in the TMF, TMT, MP4, VSK5 and TMU article interfaces and in the TM10 campaign interface. The NetTeamInfo MP3 interface also passes `isReadOnly:` and `propName:`, so all of them need the same rename, including `propertyName:` where it applies. A test should check that the getter returns null when the node list is null, and a wrapper whose items match the node's references otherwise. It should also check that the property name still reaches the wrapper.